When a new hesabdari row is inserted by mdGenerateTransactionCode, the id returned is simply the highest ID_faktor in the table. If another client inserts a row at about the same moment, we can get their id instead of ours, and the transaction is linked to the wrong record. The method should return the id of the row it just inserted.

Right now the method fills DB.MyDictionary, calls DB.Insert("hesabdari", true), and then reads back the id with a bare MAX(ID_faktor) over the whole table. Under concurrent inserts that maximum can belong to someone else's row. My fix keeps the MAX approach but limits it to rows that match the values we just wrote: ShomarehFaktor from EsterPhone, ID_taraf from FishNo, TarikhFaktor from Date, and TarikhArzeshPardakht from DatePardakht, passed as @p0 to @p3. I should check that these pairings are the ones the insert actually uses. Fetching the identity straight from the insert would be cleaner, but I'd have to look at whether DB.Insert can return it, so a filtered MAX is the smaller change.

I also need to confirm that DB.KEY accepts parameters positionally. One edge case remains: two identical inserts would still collide, although then the largest matching row is at least ours in content. A test should insert our row, add a non-matching row with a higher id, and check that our id is returned.